The device state-image override stores its single-selection cast in a local misspelled as `bidrectionalDevice`. The sibling monitoring-point override is getting descriptive local names at the same time. This local should read cleanly and match that style, with state-image behaviour left exactly as it is.

Right now, when exactly one object is selected, the override casts `DataObjects[0]` to `IBiDirectionalDevice` into a local called `bidrectionalDevice`. If the cast succeeds, it replaces `stateEnumValue` with the device's `MonitorState`, and then the base lookup runs with that value, followed by the device's own icons as the fallback. The only problem is the name. It is misspelled and longer than it needs to be. Meanwhile the sibling override for monitoring points is moving from `dataBo` and `img` to `monitoringPoint` and `image`. I'm renaming the local to `device` so it's spelled correctly and fits that style. A rename is enough. Reworking it into a pattern-matching cast is an option, but that would change how the code reads for no real gain, and I want this change purely cosmetic.

The local is scoped to that block, so nothing outside it needs updating. I should still check the rest of this method for any other misspelled locals. Behaviour doesn't change: the `as` cast, the null check and the `MonitorState` override all stay as they are. The existing tests should still cover it. For a single selected device, the image should follow its live state whatever value is passed in. For zero or multiple selections, the passed value should be used unchanged.